The fixed (header) cells of the grid are painted on screen and again when the grid is printed, and each path works out the header text and text color on its own. Today that means two copies of the HeaderAutoText rules (captions versus row numbers and column letters) and of the FixedForeColor rule, written in slightly different orders. They can drift apart, so a printout could label or color headers differently from what the user sees. Printed headers should always show the same text and color as the screen, with one place to change these rules.

Right now the screen paint routine has its own Select Case on _headerAutoText. HeaderAutoText.None gives the cell's Caption. Both puts the row number in column 0 for rows after 0, and ColumnNameFromIndex(col) in row 0 for columns after 0. RowHeader does only the row numbers. The Case Else branch does only the column letters. The header print routine has its own version. It names ColHeader explicitly and sends Case Else to the Caption. For the four named values the two give the same result. For any other value, though, the screen would show column letters while the print would show the caption. Only the structure differs, and that is exactly how the two will drift. The fore-color rule is also copied in both places: if _fixedForeColor still equals _defaultFixedForeColor, the cell's own ForeColor is used, taken from _cellFormats when unbound and from _columns when a _currencyManager is present. Otherwise _fixedForeColor is used.

The root cause is duplication. One obvious fix would be to make the print routine call the screen routine, but that routine also decides back colors per theme, alignment, and picture placement, and it is tied to on-screen state. What print needs is only the text and the color. So I will pull out two small private helpers in the screen file's region: one returns the header text and one returns the header fore color, both taking row and col. Then the screen path and the print path each call them. I am taking the screen version of the text logic as the reference, because it is what users already see.

The text helper returns Object, not String, because the row branch hands back the Integer row itself. That matches what cellText received before, so any later formatting stays the same. The color helper keeps the IIf form. IIf evaluates both arguments, so the _cellFormats and _columns lookups both still run whether or not the grid is bound. That is unchanged behavior, and I am not changing it here. Row and col are treated as display positions mapped through _rowOrder and _columnOrder, the same as in both existing copies. The row number shown is therefore the display index, not the underlying row.

On the print side, the long Select Case and the If block collapse into two assignments, and the local cellText and textColor are still filled before the picture-alignment and image-index code runs. I should check that no other caller has yet another copy of these rules. If one turns up, it should use the helpers too. For HeaderAutoText values beyond the four named ones, print will now follow the screen rule and show column letters. That is probably moot if the enum has only those four, but I should confirm it.

A test should render a header cell for each HeaderAutoText value and check that the screen text and the print text are equal. That includes the corner cell (0,0), which should keep its Caption under Both, RowHeader and ColHeader. It should also cover the fore color with FixedForeColor left at its default and with it set, in both unbound mode and with a currency manager attached, and the two paths should agree in every case.